When closing a fiscal year, the à-nouveaux (opening entries) for account 311 reopen the stock at the old opening stock plus the closing stock. The opening stock has already been cancelled during closing, so 311 should reopen at the closing stock only.

The preview builds LinesANouveaux from a grouped debit/credit balance per account. For each account it takes Debit minus Credit as the balance and emits a debit or credit line from its sign. The closing entry earlier in the method cancels the opening stock on 311 and posts the closing stock. The grouped balances probably do not yet include that closing movement. The result is that 311 carries the initial stock forward a second time. I'll subtract initialStock from the balance only when the account number is "311". I'm choosing this over filtering lines or re-querying because the cancelled amount is already computed in the same method.

Other accounts are unaffected. A zero initial stock subtracts nothing. The opening entry must still balance, and this probably holds because the closing entry has a matching counterpart elsewhere, but I still need to check that. The test should post an initial stock on 311 and assert that StockInitialAnnule is 1000. It should also assert that the net of 311 in the AN entry equals the inventory's TotalTheoreticalValue, and that the AN entry's debits equal its credits.